The main window of the GUI host is missing two things. Its File menu offers only Exit, so a user cannot open a document from disk or save the active one, either to its file or under a new name. Its menu and tool-bar commands are also always invoked and updated with no target object. As a result, a command that needs a database or a connection, such as an export, cannot act on what is selected in the Database Explorer. The wanted outcome is a working File > Open, Save and Save As, and commands that act on the explorer's current selection.

Today the main window builds its menu with a File entry that holds only Exit. Every command item it creates calls `router.Invoke(command, null)` when clicked, and `UpdateItems` calls `router.Update(command, null)` before it copies Enabled and Visible onto the item. Because the instance argument is always null, a command whose definition requires a database or an instance has nothing to work on. It probably stays disabled, or fails when run, however the user has set up the Database Explorer.

For the instance, I'll have the window ask a service rather than reach into the explorer directly. The shell should not depend on the explorer's assembly, and `ServiceManager.GetService` already handles lookups like this. A small `GetInstance(command)` helper resolves the provider and checks `command.Definition.Behaviour` for RequiresDatabase or RequiresInstance. Only then does it call `GetCommandInstance(behaviour)`; every other command still gets null. Invoke and Update must both use this same helper. Otherwise a command could be enabled for one object and then run against another, or against none. When no provider is registered, the helper returns null, which matches the current behaviour exactly.

For the File menu, the window takes an optional settable object that holds Open and Save. When that object is null, the menu stays exactly as it is now, with Exit alone. When it is set, Open, Save and Save As come first, then a separator, then Exit. Save and Save As are enabled only when the active document can save itself. I'll re-evaluate that in `DropDownOpening`, because the active document changes between the moments the menu is shown, and a value fixed when the menu was built would go stale. Whoever creates the main window has to assign this property after the documents and windows services exist. That wiring is a separate change I still need to make.

A GUI test should connect through the explorer and select a database. It should then check that a database-requiring command is enabled and, when clicked, receives that database. A second test should open a file through the File menu and then save it. Without a database selected, the command should get the database of the selected connection, or null when there is none.